On AMD K8 (family 0Fh) processors, the legacy sensor provider never reports a core clock. Every core's clock comes out null, even when the FIDVID status register reads fine. A failed register read also goes unnoticed, so it is handled like a good read. Per-core clocks should show the real current frequency when the read works, and null when it does not. K8 users would then see their CPU speed like users on newer families do.

At present, `LegacyK8SensorProvider` pins to the logical processor matching `coreIndex` and calls `_msrReader.TryRead` on `FIDVID_STATUS`. It throws away the returned bool and checks only the pinning result `ok`. It then takes bits 16..21 of EAX, which is the max FID field and not the current one. It treats zero as no reading, computes `0.5 * (did + 8)` and calls that GHz, and then stores null anyway, so nothing is ever published. There are three faults: the wrong field, a skipped read status, and a value that is always null. I'll fix all three rather than just stop writing null, because publishing the max-FID value would show a steady peak clock.

I'll capture the `TryRead` result in a local, set it inside the pinned lambda, and treat `!ok || !read` as no reading. CurrFID sits in bits 0..5. FID 0 is a valid 800 MHz, so I drop the zero check. The multiplier is `0.5 * (fid + 8)`, times a 200 MHz reference, so the clock is `(fid + 8) * 100` MHz. A test should pin down that EAX 0x0012000E gives 2200 MHz, so it reads CurrFID 0x0E and not MaxFID 0x12. It should also check that a later failed read gives null. Where pinning is not possible the first value is probably null as well, so the test has to allow for that.